Showing a message box can crash the application when there is no main window yet, for example during startup or after the main window has closed. The message helpers try to use the main window as the owner whenever no owner is passed, and they fail if that window does not exist. In that case they should simply show the message without an owner. Separately, the routine that emails a file as an attachment leaves the message and the attachment open after sending. It should release them, so the attached file is not held open after the email goes out.

Each of the four message helpers in Babilon.Display falls back to Application.Current.MainWindow when the owner is null. It then reads IsLoaded directly on that window. MainWindow can be null before the first window is created or after it closes, and that read then throws a NullReferenceException. This is the worst moment for it, because these helpers are often called to report an error. The smallest fix is to check MainWindow for null before reading IsLoaded in the same condition. If it is null, owner stays null and MessageBoxWindow.Show gets no owner, which probably makes it an unowned window. I still need to confirm that TalsaTix's MessageBoxWindow accepts a null owner. The four bodies are copies of each other, so one shared helper would be tidier. I'm keeping the edit local and applying the same guarded condition in all four places.

The email routine builds a MailMessage and an Attachment from fileName and calls smtp.Send, but never disposes either one. An Attachment made from a path opens a stream on that file and keeps it until it is disposed, so the file can stay locked after sending. I'll wrap the MailMessage in a using block and the Attachment in an inner using block, with the send inside both. Disposing the message also disposes the attachments it holds, so the inner using is redundant, but disposing twice is harmless and it makes clear who owns what. The existing catch still handles failures from the Attachment constructor or from Send. The early returns for a null smtp or an empty email happen before anything is created, so nothing leaks there.

A test should call each message helper with a null owner while there is no main window, and check that it neither throws nor sets an owner. For the email path, a test should send through a stub or pickup-directory SMTP client, then confirm the attached file can be deleted or reopened for writing right away.